The USB auto-connect description in the settings view model wraps every localizer lookup in an explicit string cast that adds noise without changing anything. Strip that clutter so the code reads cleanly and matches the other view models, with the localized text users see unchanged.

Today the auto-connect description picks one of three localized phrases depending on AutoConnectUsbOnStartup and AutoConnectUsbOnInsert. If neither is set, the phrase stays empty. The chosen phrase is then passed as the argument to the "UsbDevice.AutoConnect" format string. Every lookup goes through a (string) cast. The localizer's indexer probably returns a type that already converts implicitly to string. Since autoConnectDesc is a string local and the property returns that text, the compiler inserts the same conversion without the cast. Dropping it changes nothing at runtime, including for missing keys, because the same conversion still runs. The empty-string case for "neither option" stays as it is.

This is part of a wider cleanup of redundant casts. The same (string) casts go in the session-state descriptions, and similar redundant conversions go in the remote view model: delegate casts on Subscribe, the IsChild result, and the nullable ShowBluetoothIcon check. A test should pin down the formatted text for all four flag combinations, including the empty-description case.